Mark VI I/O reports (the I/O report and the unused I/O report) fail when a terminal board's name is shorter than four characters. The TB Name column is meant to show the last four characters of the board name. A board called something like "TB1" has fewer than four characters, and the report breaks instead of showing it. Short names should appear whole, so that these reports work for every device regardless of how its boards are named.

The extra-fields code that fills the TB Name column trims the terminal board name and takes its length. It then calls Substring(iLength-4, 4). For names of four or more characters, that gives the last four. For a shorter name, the start index goes negative and Substring throws, so any Mark VI report that pulls TBName fails on such a device. The simplest fix is to clamp the start at zero with Math.Max(iLength-4, 0) and drop the explicit length, so Substring runs to the end. Names of four or more characters still get their last four, and shorter ones come out whole. The surrounding branch that sets an empty string when there is no name stays as it is. I keep the existing trimming rather than restructuring the method, because only the index arithmetic is wrong.

The test should load the MarkVI.xml fixture, rename the first MarkVITerminalBoard to "TB1", and save it to a temp file. It then loads the device, builds the frame, and runs both MARKVI_IO_REPORT and MARKVI_UNUSED_IO_REPORT with Point and TB Name columns. It should pin the exact row lists, so a row with an empty point name still shows "TB1". That needs System.Xml and the QuataTro.Config namespace for DeviceLoader, and the frame must go into m_Forms for cleanup.